Several workbench behaviours have no tests, so a regression in any of them would go unnoticed. Pressing 刷新 (refresh) should capture again and keep the user's selection when the image size has not changed. Opening a PNG or JPEG picture should load it, select the whole image and produce a mask, and an unreadable file should fail with a clear error. Converting a colour value in the colour dialog should fill the foreground colour box, and invalid input should keep the apply button disabled. I want these pinned down by tests.

The workbench tests currently check that a screen-region capture produces a 120×90 bitmap and that the status mentions ScreenRegion, and they cover the eyes process. Nothing checks what happens on a later refresh, on opening a picture from disk, or in the colour value editor. All three features already exist on WorkbenchForm. Since no production code needs to change, this is only test work. I reach private members through the existing Reach helpers (Call, Get, Await, New).

For refresh, I extend the existing capture test rather than writing a new one, because the capture setup is already there. I set a selection of 10,20,30,40 through SetSelection, await RefreshImage, and assert the imageRevision counter and the selection together. The selection must come back unchanged, because the size is the same. I expect the revision to read 3 at that point, but it depends on how many captures the earlier part of the test makes, so I need to confirm it against the form when the test runs.

For opened pictures, I draw a 30×20 white bitmap with a 10×4 black rectangle, which is 40 black pixels. I save it as both PNG and JPEG and run LoadImageFile followed by UpdateMask. The selection should become the full 0,0,30,20 rectangle. For PNG, the maskInfo label should start with the size followed by "前景 40 像素". JPEG compression blurs the edges, so for that format I only assert the "30 × 20" prefix and avoid a flaky exact pixel count. For the failure case I write a text file named broken.png. I assert ThrowsAny of ArgumentException, which is probably what the Bitmap constructor raises, without pinning down the exact subtype.

For the colour editor, I build ColorValueEditor directly with plain controls: an expression box, a value box holding 4EB8A4, a format combo set to HSV, a swatch, a description label, an apply button, the form as owner, and a throwaway dialog. After UpdateExpression I check the expression text. After OnApplyClick the form's colorInput should hold the same text, "169.58.72-0.0.0". Finally, the truncated value 4EB8 should leave apply disabled. The test should fix both the converted expression and the hand-off to the foreground colour field.